Name resolution helpers such as DataSelector.ResolveName and ResolveNameKey depend on the model's object lookup returning the concrete ObjectsCollection type. This blocks models that supply their objects another way. These helpers should work with whatever object source the model provides, with unchanged behaviour.

Today both ResolveName and ResolveNameKey take fromModule.Model.GetObjects<DataSelector>() and store it in a local typed as ObjectsCollection<DataSelector>. They then call its ResolveName overloads, one producing a ResolveResult and one a ResolveKeyResult. The only thing the code needs from that object is those two ResolveName calls, so naming the concrete collection class couples these static helpers to one implementation for no reason. With GetObjects now returning the IKBModelObjects<T> abstraction, the local has to be typed to the interface, or the assignment stops compiling.

I'll keep the var-free explicit declaration but retype it as IKBModelObjects<DataSelector>. I'm not casting back to ObjectsCollection, since that would break again for any other implementation. The same edit applies to DataProvider's helpers and probably to other object types with this pattern. I still need to confirm that the interface exposes both ResolveName overloads with out parameters. A test should check that resolving an existing name, and a missing one, gives the same match or fallback as before.